The move-and-delete test for centre curves also asserts how the `List` command marks the current selection. That has nothing to do with rebuilding a moved pipe or with a deleted curve taking its parts. The test should check only the move and delete behaviour its scenario covers, and its name should say just that.

Right now `MoveAndDelete_MovedCentreCurveRebuildsItsPipe_DeletedCurveTakesItsParts_ListMarksTheSelection` moves a centre curve and checks the rebuilt vertices at Z 500. It checks that there are five new parts, none of them from the old `built` set, each centred at Z 500. Then it runs `List` and requires exactly one line containing " selected ", tagged with the run's id and "Curve". Only after that does it delete the run. The `List` check is a separate behaviour added onto this scenario, and it depends on selection state left over from the move. So a change in how `List` formats its output, or in what stays selected, would fail a test about pipe rebuilding.

I'll drop the `List` part and shorten the method name to match what remains. The vertex, part-count and part-position assertions stay as they are, and so do the delete checks that follow. The surrounding test files are being trimmed of off-topic cases in the same way. If `List` selection marking still needs coverage, it probably belongs in a test of its own, which needs a look.